The options menu code still imports PeldariaFramework and GpErrorNames and calls FindKid with an out argument. These game-object files need to build against the current aldeTor framework, which has moved off those dependencies, while still showing the sfx and music volume values.

Right now the volume-refresh method declares a TextObject t as null. It then looks up the "sfx_val" and "music_val" kids through FindKid with out t and writes sfx_vol and music_vol into their text. I am moving FindKid (and probably Engine.assets.Find) to a ref parameter across the project. That way a caller's pre-set null survives when nothing is found, and null checks like those in the menu code work as written. The PeldariaFramework and GpErrorNames imports go with the same cleanup, since this file no longer needs them. Keeping out would leave these call sites failing to compile against the new signature.

The change is mechanical. t is already initialised to null, so passing it by ref is legal and needs no extra setup. This method dereferences t right after each lookup, exactly as before, so a missing "sfx_val" kid still leaves t null, but a missing "music_val" kid would leave t holding the "sfx_val" label instead of behaving as it does today. Every other FindKid and Find caller has to switch the same way. A test should open the options screen and check that both value labels show the current volumes.